In the multiblend materials market overview, the "With consumption" and "Rejected" views still list materials that have no formulas for the current site filter, while the "All" view hides them. All filtered views should respect the site filter consistently, so that switching views never brings back materials outside the selected sites.

The filter predicate is a chain of conditionals on FilterViewName. The All branch checks x.HasFormulasForSiteFilter. The WithConsumption branch checks only x.WithConsumption || x.WithProductConsumption, and the Rejected branch checks only x.Rejected && x.RejectedProduct. So a material flagged with consumption or as rejected passes those views even when it has no formulas for the sites currently filtered. That is why the views disagree. The fix is to combine HasFormulasForSiteFilter with each of those two conditions. The existing OR has to be wrapped in parentheses so the && applies to both operands.

The branch before All is outside the part I'm changing, so I still need to check whether it should also honor the site filter. I'm keeping the fallback throw for unknown view names. The selection restore after filtering goes by material id and probably copes with rows disappearing, but that is worth confirming. A test should cover a material that has consumption but no site formulas and one that is rejected but has no site formulas. Both should be excluded from their views and reappear when the site filter includes them.